The blur code in GaussianBlur carries redundant parentheses. The thread that does the work is built as `(new Thread(...)).Start()`. Several arithmetic expressions get an extra pair, such as the rounding of `val * iarr` and of `mIdeal`, and the ternary passed to `sizes.Add`. This is part of a wider tidy-up across the project, which also drops needless `Singleton<T>.Instance` qualifiers and similar noise elsewhere. The file should read cleanly. Its behaviour must stay exactly the same: the same blurred output and the same threading.

Right now the coroutine copies the texture's pixels with `GetPixels32`. It then starts a background thread, written as `(new Thread(() => { ... })).Start()`. That thread splits the pixels into R, G and B channels, runs `gaussBlur_4` on each with a value of 5 and sets `ProcessingFinished`. The box-blur loops write `(byte)Math.Round((val * iarr))`, and the box-size helper wraps `Math.Round(mIdeal)` and the `i < m ? wl : wu` ternary in extra parentheses. None of these parentheses change precedence. C# already parses `new Thread(...).Start()` as calling Start on the new object. A cast applied to a method call's result does not need its argument wrapped twice, and a conditional expression passed as an argument needs no grouping.

So the change is purely cosmetic. I remove only the redundant pairs and leave the logic alone. I keep the `(byte)` cast on the `Math.Round` result, because that cast is meaningful: without it the double would not convert to byte. I also keep the `double` loop counters and all the bounds exactly as they are. Touching those would be a behaviour change, and this pass is meant to be strictly stylistic.

The edge case worth checking is that removing the outer parentheses around `new Thread(...)` does not bind `.Start()` to the lambda. The language binds the member access to the object-creation expression, so it does not. The other files in this cleanup get the same treatment independently, so nothing else here depends on this file. A test would blur a small fixed texture before and after the change and require identical channel bytes, and it would confirm the callback still fires once processing finishes.